In CalculMatematic, two local names hide what they hold. The field `index` is only the amount the RobotLife bar grows on each click. The counter `i1` is the digit assigned to each numpad button. Anyone reading the code has to trace their uses to understand them. Renaming them to say what they mean, without changing any behaviour, makes the game script easier to maintain.

Right now `index` is a float field set to 0.16666667F. Its only job is to be added to RobotLife.transform.localScale's x component in the mouse-click handler, alongside the bullet countdown through buletOut. The name `index` suggests an array position, which misleads readers, especially since the same class works with child indices everywhere. In the setup code, `i1` walks the numpad's ObjectSequence children and hands each one its digit through setCurrentChildIndex. I'll rename them to `robotLifeStep` and `digit`. This matches the naming cleanup going on in the other game scripts, such as `quotient` in the division games.

This is a rename only. The value, the increment and the loop order stay exactly as they are. A private field named `index` might also be used elsewhere in the class, so I'll search the whole file for other references before renaming. No serialized data is affected, since the field isn't public. The check is that the game compiles and that clicking still grows the life bar by the same step.